In BuildGameBonusShop, the local variable holding the inner panel is named ExtraRatioShopPanelinner, even though the GameObject is named "GameBonusShopPanelinner" and belongs to the game bonus shop. The misleading name makes the method harder to read and maintain, so the variable name should match the panel it holds.

BuildGameBonusShop creates GameBonusShopPanel and then an inner GameObject named "GameBonusShopPanelinner". It parents that object under the panel and passes it to BuildPanel along with the product list for ShopState.Extras. The local variable holding it is called ExtraRatioShopPanelinner, which probably comes from a sibling builder for an extra-ratio shop. A reader skimming the method could think it reaches into a different shop's panel. Behaviour is correct; only the name is wrong.

I'm renaming the local to GameBonusShopPanelinner, so it matches the GameObject's string name and the outer field's naming pattern. Nothing else in the method changes: the same object is still parented and passed to BuildPanel, and the topBar code and the ShopState.Extras product list stay as they are. The variable is local, so no other code refers to it. A test would only need to confirm the panel hierarchy and its contents are unchanged.